Several places in the GenericHid UI code call ToString() on values that are already strings, such as a combo box's Text. The extra calls add noise to code that is already dense, and they suggest a conversion that never happens. I want them gone, with no change in behaviour: the saved-points count, the package lookup and the device-type lookup must all work exactly as they do now.

The saved-points handler splits cbxSavedPoints.Text on runs of non-digits to get the point count. The package handler looks up dtPkg by cbxPkg.Text, and the device-type handler looks up dtDevices by cbxDeviceType.Text. Each of these first calls ToString() on Text. Text is already a string, so that call just returns the same object. I'll use Text directly in all three places and keep everything else as it is: the doubled apostrophes in the Select filter, taking the first row with [0], which throws if no row matches, and the @"\D+" pattern. In another file I'm making the same kind of cleanup to Application.StartupPath, plus some casts in the averaging code. There the types of sum and pk decide whether the casts were really redundant, so that code still needs a look of its own.

The only possible difference in behaviour is a null Text. Today that would throw a NullReferenceException at the ToString() call. After the change it would probably fail in Replace, or as an ArgumentNullException from Regex.Split. WinForms controls probably return an empty string rather than null, so I expect no real change. A test should confirm that "500 points" still gives 500, that text starting with a non-digit still gives 0, and that an interface or device name containing an apostrophe still finds its row.